Each turret and tower blueprint tier should hold the cost of upgrading out of that tier, not the cost of reaching it. The node panel's displayed upgrade price and the amount actually charged must both follow that meaning, so players see exactly what they will pay.

Today NodeUI reads the price for the current tier from the next blueprint, `turretBlueprint[upgradeIndex + 1].upgradeCost`, and does the same for `towerBlueprint`. That only works if a tier's `upgradeCost` means "cost to get here." In that model the first tier carries a meaningless 0, and the label always looks one slot ahead of where the node is. I'm moving the meaning onto the tier you upgrade from. The label then reads `[upgradeIndex]` directly for both turrets and towers, and the top tier's value becomes the unused 0. Node's upgrade path has to agree: its affordability check and its deduction should use the pre-upgrade index, `previousIndex`, instead of the already-advanced `upgradeIndex`. The shop's tier data in the scene setup needs its cost values shifted down one tier to match.

I could have kept the old data and only fixed Node, but then the shown price and the charged price would be easy to get wrong again. A test should select a fresh standard turret and assert that the UpgradeCost text equals tier 0's cost. It should then confirm that upgrading deducts exactly that amount, and that a follow-up upgrade uses tier 1's cost.